Loading a saved game from the main menu, after already playing in the same session, misbehaves in two ways. If the save holds an Immortals mission offer, the loaded game does not reliably find that offer again, and ending the turn may not go through. Separately, right after such a load, clicking a fleet on the star map does not select it until a turn has passed. Both should work right after loading, as they would in a fresh process. Tests should cover both cases so they do not come back.

When a save is loaded, the fleet data loop builds each Fleet from its saved data and adds it to modInitiate.Fleets. Nothing in that path puts the fleet into the quad tree, which map clicks use to find fleets. Fleet.UpdateCell does that job, but it is private and probably runs only when a fleet moves. So a freshly loaded fleet has no cell until the first turn moves it, and a click on it finds nothing. UpdateCell returns early if the quad tree is null or if modInitiate.Fleets does not contain the fleet's index. That means calling it from the Fleet constructor would do nothing, and so would any call made before the fleet is in the dictionary. The call has to come right after the add in the load loop. Rebuilding the whole tree after loading would also work, but one call per fleet reuses the existing logic. Making UpdateCell internal instead of public keeps it hidden outside the assembly.

The mission problem starts in the game reset code. It sets modInitiate.MissionManager to null, along with the other per-game state, but Mission keeps static game data that survives the reset. When a second game is loaded in the same process, that leftover data probably clashes with the saved missions. The saved offer then cannot be found by its id, or the next turn breaks. Calling Mission.DestroyGameData during the reset, next to the MissionManager reset, clears it the same way the other state is cleared. I still need to check that DestroyGameData leaves nothing that a new or loaded game expects to find already there.

On the test side, SavedGameLoadsFromTheInGameMenu already inlines the main-menu load steps. It opens the front menu's LoadGame, checks that the load window is visible, picks the file, clicks btnLoadGame and touches Starmap. I will pull these steps into a helper so the new tests share them. The existing test then gets its LoadMenu from its own later lookup, because the variable it used to reuse now lives inside the helper.

The first new test starts a quick game and brings up a mission offer. It reads the mission id from the contact window's currentMessage, saves, and reloads through the main menu. It then checks that MissionManager.GetMission with that id and the current player returns a mission whose status is still QuestStatus.BeingPresented, and that EndTurn finishes. The second test saves a quick game, reloads it and selects the first fleet at the capital by a map click before any turn is played. That pins down that the fleet is in its quad tree cell as soon as the load ends.

Both tests delete their save file at the end so repeated runs do not fill the load list. The file is not removed if an assertion fails earlier, which may be worth tidying later.